Tag substitution in ladder messages treats each tag name as a regex and replaces it anywhere, including inside longer names. A tag "PE1" corrupts "PE10", and names holding regex characters misbehave. Only whole tag names should be replaced, still case-insensitively and in list order.

Right now the loop over tagDB.TagList passes data.Name straight to Regex.Replace as the pattern, with IgnoreCase. That causes two problems. Any regex metacharacter in a tag name is read as syntax, not as plain text. And there is no boundary check, so "PE1" also matches the start of "PE10". Because tags apply in list order and earlier output feeds later ones, when PE1 is listed before PE10 its replacement runs first and PE10 never gets matched. I plan to escape the name with Regex.Escape and wrap it in (?<!\w) and (?!\w). I am choosing those lookarounds over \b because \b acts oddly when a name begins or ends with a non-word character. The ordering and case-insensitivity stay as they are.

The tag-address substitution in the MelsaVio ladder XML code has the same bug, so it needs the same fix. One thing I haven't settled: data.Value is still used as a replacement string, so a "$" in a value is still interpreted. For the test, I'll import a legacy project with tags PE1 and PE10, where a contact refers to PE10. It should resolve to PE10's value, not to PE1's value followed by "0".